Clean up dead and redundant code in the IIO channel data provider's capture path. The oversampling-frequency probe keeps a read result it never uses. The per-channel shift is converted through a nullable only to be unwrapped again. The buffer capture keeps a commit flag that never changes, plus a result buffer that is filled and then thrown away. These leftovers make it harder to see what the provider actually does, and they probably trigger unused-variable warnings. The capture behaviour must stay exactly as it is.

In the attribute probe, the only thing that matters is whether `attrTransaction.ExecuteAsync` throws a TransactionException; the value stored in `osf` is never read. Dropping the variable and awaiting the call directly keeps the existence check as it is. In the per-channel setup, `shrinkBits` casts `iioChannelDataFormat.Shift` to `int?` and then calls `GetValueOrDefault()`. Casting a value that is already there to nullable always gives a non-null value, so assigning `(int)iioChannelDataFormat.Shift` to `shrink[i]` directly gives the same number. This assumes Shift is not itself nullable, which I should confirm on the format type.

The capture block declares `commit = true` and never sets it to false, so the early `if (!commit) return;` inside the onCommit callback can never fire. `result` is assigned from `transactionStub.Result` when `Outcome` is Success, but it is never read after the using block ends. All the real work happens inside the onCommit callback, which fills the enabled channels. So I can await `transaction.ExecuteAsync(...)` directly and drop the stub, the outcome check and both locals. I considered keeping the outcome check to report failures, but today a failure outcome is silently ignored anyway. Adding error handling would change behaviour, so I'm leaving it out of a cleanup.

One thing to check is that awaiting the call directly still surfaces any exceptions the same way awaiting the stub did. It should, since the stub was awaited right away with nothing in between. Existing capture tests should still pass: enabled channels should get their samples and `HasSamples` should be set. A test should also pin down that a missing oversampling_frequency attribute still leaves `osfAttribAvailable` false.